The painting image requests hardcode the full API host in each place that builds the get_painting_image.php URL. Pointing the game at a different server means editing every copy and risks missing one. The base address should come from one shared place.

In RoomPaintingSlot, two coroutines build the get_painting_image.php request by prefixing a literal full base URL. The query string is then built from r.listIndex, pictureIndex and the LocaleID from GameHandler. Room does the same thing with its own listIndex and rps.pictureIndex. These literals duplicate the host. Any environment switch or host move has to track down each copy, and a stale one would quietly keep loading paintings from the old server.

I am replacing the literal prefix with IxsavelWWW.API_URL, so the path is appended to one shared base. That keeps the query parameters exactly as they are. The shared value has to end with a trailing slash, because the path is concatenated straight onto it. The other places that build the same URL need the same edit, and I should probably search for any remaining hardcoded uses of the host. A test should check that the built URL equals the base plus get_painting_image.php with the r, ri and l parameters unchanged.